Several spots in the invoice code wrap values in (int) casts that do nothing. Examples are the byte-array length in the SAP binary upload loop, the argument to Math.Abs and the cell text that is already a string. This noise makes the loops and conditions harder to read. Remove it without changing any behaviour.

In the SAP upload loop, the code reads up to 1024 bytes at a time with binaryReader.ReadBytes. It hex-encodes each byte into a StringBuilder sized to twice the byte count, writes the result to the table's LINE field, and repeats while the returned array is not empty. Each use of bytes.Length there is wrapped in (int), but Length on a byte array is already an int, so the cast only adds clutter. Dropping it from the capacity argument, the for-loop bound and the while condition gives the same values and the same control flow. The empty final row is still appended because the condition is still only tested after the body runs.

The same cleanup probably applies in the other spots. The (string) cast on GetCellText and the (int) casts around Math.Abs arguments only help if those operands are not already those types. I need to check the types of Top, Left, the centre values and the distances before removing each cast, because removing a narrowing cast could change which Math.Abs overload is chosen. A test should show that the uploaded row count and the LINE contents are unchanged for a file of a given size, including the trailing empty row.